When a document posts goods automatically into a business partner's default warehouse, the partner's "cancel attributes" setting works backwards. Partners that are set to drop item attributes get their stock booked with attr1/attr2/attr3 kept. Partners that are not set get their stock booked with all attributes zeroed. The result is wrong stock rows in the partner warehouse. Separately, a partner warehouse whose isCancelAttr value is empty makes posting fail, because the code tries to cast a null value. The partner warehouse should follow the same meaning of the flag that the document warehouse already uses, and an empty flag should simply count as "keep attributes".

Today the code looks up the partner's single stock through tableStockAgent. It reads the stock id into agentDefStock and casts the isCancelAttr column straight to bool into isAgentCancelAttr. Later, in the autoEntry branch, it searches recordor2 for a matching stock row and creates one with dr["attr1_id"] through dr["attr3_id"] if none exists. In that search and in those assignments, the attribute ids are copied only when isAgentCancelAttr is true. Otherwise they are forced to "0". The comment above that code admits the mismatch: the flag keeps attributes here, while for the document warehouse the same flag drops them. That is inverted. A flag named "cancel attr" should zero the attributes when it is set.

The fix is to negate the condition in all six places: the three values in the Find filter and the three assigned on the new row. Changing only the insert would break the pairing. The lookup would miss rows created under the other rule and would create duplicates. So the search and the insert have to use the same rule. I considered flipping the value once where isAgentCancelAttr is read, but that would leave a variable whose name says the opposite of what it holds. Negating at the point of use keeps the meaning honest. I also rewrite the comment to say that attributes are dropped when the flag is true, matching the document warehouse.

The second problem is the direct (bool) cast. If isCancelAttr is DBNull for a partner warehouse, that cast throws an InvalidCastException before anything is posted. I guard it by checking for DBNull.Value first, so a null flag means false, which now means "keep attributes". That is the sensible default for a partner who never set the option.

Edge cases: when attributes are kept, an empty attr value still maps to "0", the same as before. The batchNo handling and its quote escaping are unchanged. The qty sign logic using myKey, check and the -1 factor is untouched. Existing stock rows already written under the inverted rule will not match the corrected lookup, so new rows may be created next to them. Cleaning up that data is probably a separate concern. I should also check whether other places in the project read isCancelAttr for the partner warehouse with the same inverted sense.

A test should post an auto-entry document with attributed items for two partners, one with the flag true and one with it false. It should assert that the first partner's stock row has zeroed attribute ids and the second keeps them. A third case with a null flag should post without error and behave like false. Posting the same item twice should reuse the row rather than insert a duplicate.